When a NIST entry that has synonyms is converted to an ICIS library, the stored name should be the main name followed by every synonym exactly once, joined with " | ". For Benzene with synonyms Benzol and Phene, that is "Benzene | Benzol | Phene". Today this path has no test. The ICIS writers for other formats have been found to drop or replace names. Users search converted libraries by synonym, so a name that is missing or repeated makes entries harder to find.

This test class already covers ANDI entries through AndiEntries, but nothing drives WriteConversionEntry.WriteIcisEntryFromNist. In the same class, the ANDI writer built each extra name from entry.Name rather than from the running name, so later names replaced earlier ones. It also used Convert.ToSByte on the length, which overflows past 127, and it disposed the caller's lap after each entry. The NIST writer builds its name from a null-separated synonyms string and num_synonyms. It probably follows similar patterns, so its loop still needs a look. I want to check that each synonym is appended to the running name once. I also want to check that the trailing null after the last synonym does not add an empty or repeated piece, and that the library stays open for the caller.

The test creates a fresh library with Lap.LibOpenCreate. It builds a SEARCH_IO with one peak (78 at 999), synonyms "Benzol\0Phene\0" and num_synonyms 2, writes it with entry starting at 1, then closes the file itself with Lap.LibClose. Closing only works if the writer left the caller's file handle alone. The assertion uses IcisNames and pins the whole result, "Benzene | Benzol | Phene 78 78", so a missing, duplicated or replaced synonym fails the test. I need a using for LibraryManager.Classes to reach WriteConversionEntry.